The accessor on FacilityModel that returns the model's collection of task log expressions is named GetExperimentsStore. It has nothing to do with experiments, so anyone reading the call sites is misled: the task record manager in the add-in registry, the log list bindings, the command handlers and the copy and unit-change code all seem to be fetching an experiment store when they are really getting TaskLogExpressionCollection. The accessor should carry a name that says it returns the task log expressions, and every caller should use that name. Runtime behaviour should stay exactly as it is now.

In this file the results setup builds TaskRecordManager in two places. One is on the plan results path, through PlanResultsWriter().g(). The other is inside the branch guarded by logResources || logTransporters, through ResultsWriter().g(). Both pass GetModelObject().GetFacilityModel().GetExperimentsStore() as the second argument. That accessor returns a global::Logs.TaskLogExpressionCollection backed by LinkHelper, so what it actually hands over is the task log expressions that become the extra columns on task records. The name says "experiments", which does not match the type or how the value is used.

I want a straight rename to GetTaskLogExpressions, applied to the definition and to every caller. Keeping GetExperimentsStore as a forwarding alias would leave the misleading name available, and there is no clear reason to keep it. There is also a short alias, CL(), that forwards to this accessor. I'll leave CL() alone apart from pointing it at the new name, because changing its signature would widen the work beyond the rename. The body keeps returning LinkHelper, so the collection each TaskRecordManager receives is the same object as before. Here, only the accessor name changes in the two TaskRecordManager constructions, and the branch conditions and the other recorders around them stay as they are.

Other code depends on the old name and has to move with it: the CreateNode/DeleteNode helpers, the model copy loop, the listener and NotifyUnitsChanged loops, the property reader lookup by purpose, the collection selector SelectCollectionD, the command handlers that look up expressions by name or by DataFormat, and the task record list that subscribes to ListChanged and builds its property descriptors. The project has more callers than these, so I will search the whole solution for GetExperimentsStore, including any reflection or string-based lookups, which the compiler would not catch.

Since behaviour should not change, the compiler does most of the checking. A useful test builds a facility with a couple of task log expressions, runs with logResources enabled, and confirms that the task log still shows one column per expression, in store order. It should also confirm that adding or removing an expression still updates those columns through ListChanged.